The upgrade steps that install layout styles pass the wrong style kind for grid layouts. Grid styles such as StyleOris for the analysis views (the ViewOA_… views) and for forms like FormDebitorCreditorTurnover, FormSalaryCalculation and FormCostCentre are filed as Form, Server, Style or VScrollBar styles, depending on the step. As a result, the refreshed layouts are probably not applied to the grids they were written for. Every one of these calls should install its style as a grid style, so that an upgraded database shows the intended grid layouts consistently across all upgrade steps.

In this file, each step that refreshes layouts calls Upgrade_Style with three arguments: a target path, a style name and a StyleTypeENUM value. Nearly all of them pass StyleTypeENUM.Form. That includes the two debitor/creditor forms, the seven analysis views, the Group paths under ViewOA_SupplyOperationItemsAnalyse, FormOptions/ToolBar, FormSalaryCalculation, the ReturnToSupplierItems grid and, in the later step, FormCostCentre. One call passes StyleTypeENUM.Server for the "Profit and loss" style on ViewOA_SupplyOperationItemsAnalyse. Every call is checked, and a false result aborts the step.

The style names being installed are StyleOris and "Profit and loss". The targets are forms, views and grid sub-paths such as ReturnToSupplierItems and Group, so these are grid layouts. The type argument probably decides which category the style is stored and looked up under. Passing Form or Server would then file a grid layout where the grid never reads it. The other upgrade files make the same mistake in their own way: one passes VELVETRO.StyleTypeENUM.Style for FormMacro, FormSalaryResults and the analysis views, and another passes VScrollBar for FormTaskMenu and the StyleDorvotro analysis styles. This does not look like one bad call. The type argument was chosen inconsistently across the project.

I could pick the right type for each call by guessing what each target is. The code suggests that route by having one call use Server and the others Form. But nothing in the arguments distinguishes these calls: they are all named grid styles applied to views or grid paths. Using StyleTypeENUM.GridStyle everywhere makes the calls uniform and matches what they install. It also keeps the fix mechanical across the files. I leave the target paths, style names, call order and early-return checks as they are. Only the third argument changes.

The "Profit and loss" pair needs care. A comment says a Server style named "Profit and loss" is installed before the Form style whose path ends in that name. Once both become GridStyle, the ordering still holds. However, the same view, ViewOA_SupplyOperationItemsAnalyse, then receives grid styles under two names, and I still need to check that Upgrade_Style keys by name as well as by path and type, so the two do not overwrite each other. That comment will also describe types the calls no longer use, so its wording needs revisiting. The path "ViewOA_SupplyOperationItemsAnalyse/Group/" has a trailing slash and no final segment; I keep it as is but should confirm it resolves the same way under the grid type. In the other file, FormSalaryResults is refreshed twice with identical arguments, and the comment there notes that this depends on Upgrade_Style being repeatable.

Beyond these three files, every remaining Upgrade_Style caller should be checked for other non-grid types passed to grid targets. I also need to confirm that StyleTypeENUM.GridStyle is the member Upgrade_Style expects for grid layouts. I should check whether databases already upgraded with the wrong type hold stray style rows under Form, Server, Style or VScrollBar that need cleanup. That is probably a separate concern.

A test should run these upgrade steps against a database and assert that StyleOris and "Profit and loss" end up registered as grid styles for each listed target. It should assert that both styles on ViewOA_SupplyOperationItemsAnalyse coexist, and that the step returns true. Running the step a second time should also succeed and leave the same set of styles, which covers the repeated FormSalaryResults call.